The Grid form's controls have names that describe where they sit on screen or what generic type they are, not what they hold. Examples are a left nav group, a path tree, a field property grid and a plain grid control. The code that switches tables, saves and loads column layouts, and refreshes the "Tables" caption is hard to read because of this. The form's controls are being renamed after their roles, and every file of the form needs to use the new names. The form must build again and behave exactly as it does now.

This file is the part of the Grid form that moves table settings between the tree of tables and the grid view. It reads the focused `TablePathNode` from `pathTree`. It loads or saves column layouts through `gridControl.MainView` cast to a `GridView`, and it calls `InitializeColumns(gridView)` after loading. When the focused node changes, it saves the old table's layout before `DataMember` changes, then calls `fieldPropertyGrid.RetrieveFields()`. `RefreshTableCaption` sets `leftNavGroup.Caption` to "Tables" or "Tables (name)". The logic is sound. The problem is the vocabulary: "left", "right", "path" and "field" tell a reader nothing about which panel shows tables and which shows grid properties.

The designer declarations now use role-based names. The tree is `treeTables`, the grid control is `DataGrid`, the main view is `gridViewMain`, and the left group is `groupTables`. The property grid in the grid-properties popup is `propertyGridProperties`. After that, every reference here to an old name stops compiling. So this file needs a mechanical swap of identifiers, with no change to control flow. I could add private properties that keep the old names as aliases and leave this file alone. I don't want to, because then each control has two names and the renaming gains nothing. `PropertyGridRow` is public and keeps its name, so callers outside the form are unaffected by that one.

The care goes into keeping behaviour identical while renaming. The ordering in the focus-change handler matters. `SaveGridView(..., true)` on the old node has to run against the grid's main view before `DataMember` changes, otherwise the next table's layout would be stored under the old node. Only the identifiers change, so that order stays as it is. The same goes for the loops in the data-set load and save paths. They touch the view only for the focused `gridTable`, and they must still compare against `treeTables.FocusedPathNode`. The caption strings "Tables" and "Tables ({0})" stay untouched. `ShowColumnDetails` still reads `FocusedRowHandle` from the cast main view.

One name needs a second look. `DataGrid` is also a WinForms type name. Inside this class, an unqualified `DataGrid` now resolves to the field. I should check that no partial of `Grid` refers to the `System.Windows.Forms.DataGrid` type unqualified. The mixed casing of the new names, `DataGrid` against `gridViewMain`, looks odd. I am following the designer declarations as given, not choosing my own.

Other places have to move together with this file. These are the designer declarations and `InitializeComponent`, and the constructor partial that sets `treeTables.ObjectNodeType` and builds `GridProperties` from `gridViewMain`. Any other partial that touches these controls, such as refresh, export or column binding code, also needs the swap. Several toolbar items are renamed too, and the new names don't line up one to one with the old ones. Event wiring and handler names around those buttons need a look so that no click ends up bound to the wrong action. The resource file probably stores entries keyed by control name, such as images or tooltips. Those keys need checking, or some resources will silently fall back to defaults.

A compile is the first check. The behaviour worth pinning down is this. Switching from one table to another keeps each table's column layout under its own node. Reloading restores the focused table's layout. The nav group caption shows "Tables (name)" for the selected table and plain "Tables" when nothing is selected. The grid-properties popup still lists the fields for the current table. A smoke test of the toolbar buttons would confirm that the renamed items still trigger their original actions.